In LoginManager.LoadPanel, the local that holds the instantiated panel is named as if it were the prefab asset. That misleads readers about whether the code is touching the bundle asset or the scene instance. The name should say what the object actually is, with behaviour unchanged.

LoadPanel loads the bundle through ResourceManager and takes the asset with bundle.LoadAsset<GameObject>(panelName). It passes that asset to Instantiate and stores the result in a variable called prefab. It then parents that object under the UIRoot, resets its local position and scale, and returns it. The object being reparented and returned is the live clone, not the prefab asset. The name invites a reader to think the asset itself is being modified, which in Unity would be a real bug.

I'll rename the local to panel, which matches the method name and the panelName parameter. Nothing about the logic changes. The null initialisation, the parent assignment and the return value all stay as they are. The same naming cleanup is going through UIManager and TweenMoveManager, so this file follows that pattern. No test is needed beyond confirming that it still compiles and that the panel still appears under UIRoot at the origin.